A button's click can currently be cancelled or misfire in two ways. Scrolling back and forth lets the scroll deltas cancel each other, so a real scroll can still count as a click. A message target that is the button itself can also get OnClick twice. Scroll movement should count in either direction, and a button should never be sent its own click a second time.

In OnScroll, thresholdDelta adds up the raw delta, which can be negative. Scrolling up then down keeps the running total near zero, so it never passes moveTolerance (moveThresholdPercent of Screen.height) and the click is not cancelled. The fix is to add Mathf.Abs(delta), so any wheel movement counts toward the tolerance, the same way distance moved should. A sign-aware scheme would only reintroduce the cancelling problem.

In the default-message branch, the send happens if sendTarget.target differs from gameObject or sendTarget.messageOnClick differs from defaultMessageOnClick. When the target is the button's own object with an empty or different click message, the second part is true. The default OnClick is then sent back to an object that already got it, so its components see it twice. The comment's stated aim is to avoid receiving it twice, so the condition should check only the target's identity. A test should put a probe on the button, make it a target with empty messages, press and click, and expect exactly OnStartClick then OnClick.